The media player control bar draws the wrong pictures on several buttons. The zoom button, the repeat button, the mute button (in both its enabled and disabled form) and the volume indicator show glyphs that don't match their function or state. The stop, volume step and background colour buttons beside them look right. Users can't tell from the bar whether repeat is on, whether the image is at original size, or whether sound is muted. Each of these controls should show the player icon that matches its current state, like the other buttons on the bar.

The drawing routine lays out the player bar from left to right. It calls DrawPlayerButton, DrawPlayerButtonColor and DrawPlayerVolume, and each call takes an image index right after its position arguments. Most calls pass plain numbers into the player's image strip: 9 for stop, 6 and 7 for volume down and up, 8 for the colour button. The zoom, repeat and mute buttons and the volume indicator pass named constants instead: SymbolOpenStop and SymbolPreviewStop, SymbolPageDown and SymbolPreview, SymbolTitle and SymbolOpen, and SymbolTitleStop. Their names have nothing to do with zooming, repeating or muting.

These names probably belong to a different symbol set, perhaps one used by another toolbar. Their values probably don't match the positions in the strip the player buttons draw from. The helpers just use whatever index they get, so the wrong glyph appears and the code gives no sign of it. That fits the report: the buttons with literal indices look right, and only the ones using the borrowed names are wrong.

I'll pass the real player strip indices directly, as the neighbouring calls do. Zoom gets 16 when MyPlayerOrginalSize is set and 15 otherwise. Repeat gets 11 when MyPlayerRepeat is on and 12 when off. Mute gets 14 when MyPlayerMute is set and 13 otherwise, in both the MyPlayerUseVolume branch and the disabled branch. The volume indicator gets 17. I could add new player-specific named constants. But that would make these few calls the odd ones out next to plain 6, 7, 8 and 9. Adding names for half the strip would not make the code clearer unless the whole strip is named, which is a larger job. Matching the existing style keeps it consistent. I should still check the Symbol constants' other uses before touching them, since other code probably relies on them.

The paired states are where this can go wrong. Each ternary has to keep its true/false order: original-size shows 16, repeat-on shows 11, muted shows 14. It's easy to swap a pair and draw the opposite icon. I also need to check that indices 11 through 17 actually exist in the strip the player helpers use, so nothing reads past the end of it. The enabled flags stay as they are: MyPlayerEnable && MyPlayerImage != null for zoom, MyPlayerUsePosition for repeat, and !MyPlayerMute && MyPlayerUseVolume for the volume indicator.

A test should record the index passed to each helper for every state combination: original size on and off, repeat on and off, mute on and off, with volume in use and not. It should check these against the expected numbers. If rendering can be captured, a quick visual check of each button in both states would confirm the strip order itself.